The command runner reports "bad command" for any ArgumentException, FormatException or IndexOutOfRangeException, including ones thrown from inside the game while a well-formed command runs. Real game errors are hidden as typos and never reach the exception log. Extra words after a command are also silently ignored, so "show now" or "wait 1 2" pass as if nothing were wrong. A command line should be checked for its exact shape first. Only malformed input should produce "bad command", unknown names should produce "unknown command", and every failure from a valid command should be logged.

Today `Run` splits the line into words and switches on the first one. Every case reads its arguments straight from the array. A missing word throws IndexOutOfRangeException, a bad number throws FormatException from `Number`, and a bad key name throws ArgumentException from `Enum.Parse`. `Swipe` throws ArgumentException itself when it finds a tile to swipe and the direction is not left, right, up or down. A filtered catch turns those three exception types into "bad command: …", and everything else goes to `Engine.LogException` with an empty result.

The problem is that the filter cannot tell where the exception came from. An ArgumentException raised deep inside `Click`, `Drag` or engine code during a perfectly valid command looks the same as a typo. It is reported as a bad command and never logged. The scheme also catches only what happens to throw, so surplus words are never noticed: `focus on please` or `show x` just run.

My plan is to describe each command's argument shape up front and check the words against it before dispatching. A small table maps each command name to a string of kinds: n for a number, k for a KeyCode name, d for a swipe direction, and w for any word. "show" gets an empty shape. A name missing from the table gives "unknown command" at once, which lets the switch's default become `Show()`. If the word count is not exactly the shape length plus one, or any word fails its kind, the result is "bad command". The validator uses `float.TryParse` with the invariant culture and `Enum.TryParse` for keys, so it accepts what the later `Number` and `Enum.Parse` calls will accept. I pass NumberStyles.Float explicitly. That is slightly stricter than `float.Parse`'s default, which also allows thousands separators, but that only rejects odd input earlier. Once validation exists, the filtered catch goes. Any exception that remains comes from running the command and is logged. In `Swipe` the zero-vector fallback and its throw become dead, so the last branch can be plain down. The key case can use the generic `Enum.Parse<KeyCode>`.

Edge cases: blank lines and `#` comments still return "" before any lookup. "focus" keeps treating anything other than "on" as off, since its shape is just w. Commands with extra words that used to run now fail, which is the intent, but existing scripts may need checking for that. The other files that change alongside this one are not needed by this logic.

Tests should pin down several things. An unknown name gives "unknown command: name". Too few or too many words give "bad command" with the trimmed line, and so do a non-numeric argument, a non-existent key name and a direction like "diagonal". A comment line returns nothing. An exception thrown inside a valid command, for example an ArgumentException from game code, returns "" and reaches `Engine.LogException` rather than being reported as a bad command.